Notifications that are not group notices and have no notice text show a stray single apostrophe as their text in the notification list and in the five-newest preview. The text should be empty instead. Users see a meaningless "'" in place of a blank message, and any code that checks for empty text treats these rows as having content. Group notices, which fall back from title to notice, should keep working as they do now. Every query in this helper that picks the notice text should treat a missing notice the same way.

The notification queries in this helper are built as C# verbatim strings. In each one the notice column comes from a CASE. When isGroupNotice is 1 it takes isnull(noti.[title], noti.[notice]). Otherwise it takes isnull(noti.[notice], ''''). Inside an @"" string a single quote is not special, so those four quotes go to SQL Server unchanged. There, four quotes form a string literal whose only character is an apostrophe. So every non-group notification with a null notice comes back with "'" as its text. The comment above the paged query even says so. It reads like someone doubled the quotes out of habit from a regular escaped string, or from SQL written inside SQL, and the result was then written down as the behaviour.

The same literal appears in three places. One is Notifications, the paged list. Another is the count query, which builds the same row set without OFFSET/FETCH. The third is the top-5 query, which orders by dateCreated descending. The fix in each place is to write an empty SQL literal, two single quotes. In a verbatim string that is exactly what SQL Server receives. The comment on the paged query should then say that a null notice becomes an empty string.

I considered two other fixes. One is to clean up the value in C# when mapping rows into Entity.Notification, turning "'" into "". That would also wipe out a real notice whose whole text is one apostrophe, and it leaves the SQL still wrong. The other is to drop the ISNULL on the non-group branch and let the null through. The mapping code probably expects a string there, and callers probably expect non-null text, so DBNull could cause problems. Keeping ISNULL with a proper empty literal changes only the value and nothing else.

For the count query, its own comment says only the number of rows read is used and the selected columns have no effect on the result. Changing the literal there does not change the count. I still change it so all three queries agree and nobody copies the wrong form again. The group-notice branch is left alone, so a group notice with both title and notice null still yields null, the same as today. Whether that case is handled downstream is a separate matter. The logo fallback to 'Logo-small.png' uses a single-quoted literal that is already correct and stays as it is.

Other parts of the code may depend on the apostrophe, for example a view or script that tests for "'" to spot an empty notice. I should search for that before shipping, but I expect no such check. Other helpers with similar doubled literals inside verbatim SQL also deserve a look. The order queries, for example, join first and last names with empty literals, which is a related mistake worth checking.

A test should insert a non-group notification with a null notice and check that the paged list and the top-5 query both return an empty string for notice, not "'". It should also check that a non-group notice with real text, including text that is only an apostrophe, comes back unchanged. A group notice with a title should still show its title. The total from the count query should not change.